Callers of `GetUsersByDeptId` and `GetUsersByProjId` on the manager contract must always pass a domain filter, even when they want no filtering. They end up writing `null` by hand. The filter should be optional, so a caller can pass only the id and get every user for that department or project.

Both methods take `deptId`/`projId`, then a required `domainFilter` expression, then a `pagingParams` that already defaults to null. C# requires optional parameters to come after required ones. So `domainFilter` is the only thing stopping a one-argument call. Giving it a null default fixes that without reordering parameters or adding overloads, and existing calls still compile. The same null-default approach is going onto other manager and repository contracts at the same time, so this matches them.

Defaults declared on an interface only apply to calls made through the interface. I still need to check that every implementation treats a null `domainFilter` as "no filter" and does not dereference it. Implementations may also want matching defaults.

The comment on the next member says `domainFilter` is optional "on this overload alone." That comment probably needs rewording.

A test should call each method through the interface with only an id and check it returns all users of that department or project, unpaged.